The background read path for the save-slot list uses names that no longer match what they do. The worker reads the main save file and its ".bak" backup as text strings, but the method, the result class and the local variable that consumes it are all named as if they held raw bytes. This misleads anyone maintaining or extending the slot-list loading code. The names should describe text reads, with no change in behaviour, so that the code says what it does.

When a slot's display data is not cached, the code queues a Task.Run on a worker thread. That worker calls ReadText on the save path and, only if the main read did not fail, on path + ".bak". It stores both strings in a result object that also carries BodyFailed, Exists and a Reads count. Later, on the main thread, the awaited result is added into SlotReads. If BodyFailed is set, a retry is scheduled. Otherwise Parse(Body) ?? Parse(Backup) fills _slotCache and _existsCache. Body and Backup are declared as string, yet the class is called ReadBytes, the method ReadDisplayBytes, and the consumer's local is bytes. The names suggest a byte-based idea that the code does not use.

I only rename, rather than switching the worker to read bytes and decode later. The parsing already takes strings, and moving decoding onto the main thread would add work there for no gain. I rename the method to ReadDisplayTexts and the nested class to ReadTexts, and update the Task<> type argument in DisplayRead. I also rename the local in the cache-filling method to texts so that the field accesses read naturally. The class and the display read method are nested and private to this type. A project-wide search is still worth doing in case anything else refers to ReadBytes, since it would then fail to compile.

Nothing about the flow changes. The backup is still skipped when the body read fails, the epoch check still discards stale results, and a null parse is still cached as an empty slot. Existing tests of slot listing and the retry-on-failure path should pass unchanged. No new behaviour needs pinning down beyond confirming that the project builds.